When virtual grid detection finds no points, throws an exception, or is otherwise cut short, the geometry, blend and mask output modes that were switched off for detection are never switched back on. Devices are left in detection mode. The saved output modes should be restored after every run, whatever the outcome, so a failed detection does not leave the setup broken.

Right now the virtual detection path calls AllFmpOutputEndDetectGridMode with oldSettings only in the else branch, which runs when DetectGridVirtual returns a non-empty list. When the list is null or empty, ret is set to -1 and nothing is restored. The comment there even states that. The catch block is also empty, so an exception skips the restore and is swallowed without changing ret. The related detection routine elsewhere has the same flaw with initdata and geoData, and it is being reworked alongside this one in the same way.

I'm moving the restore out of the success branch and into its own try after the main try/catch. That way it runs on every path. It is guarded by oldSettings != null, because an exception before the modes were saved leaves nothing to restore. A failure inside the restore sets ret to -1 instead of propagating. The main catch now also sets ret to -1. I'm not using finally because a throwing restore would then override the result. Tests should cover three cases: empty detection, an exception during detection, and success. In each case the modes end up restored, and ret is -1 for the two failing cases.